When the server data has no allowed-modules XML, reading the allowed modules list or the exclusivity-granting modules list throws instead of returning a result. Both properties should return an empty list when that XML is missing, so callers don't crash on accounts or servers without module restrictions.

Both getters pass xAllowedModules straight to XElement.Parse, and that throws on a null string. The first getter already ends with "?? new List<int>()", which suggests someone meant to handle the missing case. But that coalesce never helps: ToList never returns null, and the exception is raised before it is reached. The second getter has no fallback at all. The right fix is to check xAllowedModules for null before parsing, return an empty list in that case, and drop the useless coalesce so it doesn't mislead the next reader.

I'm limiting the guard to null. An empty or malformed string would still throw, and I think that is better than hiding bad data. Tests should check that with a null xAllowedModules both properties return empty lists. They should also check that valid XML still gives the same IDs, with only elements whose CanGrantExclusivity is "true" appearing in the second list.